The world scene can't test or exercise movement, targeting or pair emotes. It has no way to spawn another player on demand and no move-target arrow, so a right-click has no marker. I want a scripted "player NAME X Y" command that adds other players to the world, and a visible arrow at the click point.

Right now World() builds the player body with Unit("Player", Pony("Player", true), typeof(CustomPlayerStats)) and passes it straight into Set on NetWorkSyncher as "PlayerBody". After that nothing else can get at the body. A new "player" command needs it, because it should spawn another body through Scenes.Server.OtherPlayer using that same template. So I'll keep the body in a public static field and hand the same object to the syncher, which means both sides use one template. Building a second Unit would also work, but it would create a duplicate body in the scene.

The move tests look for an object named "Arrow" and expect it to sit at the clicked point with its renderer on, then turn off once the body arrives. I'll make a Sprite called "Arrow" with ArrowScript and let that script handle placing it. The tests need to pin down the arrow's position and visibility, the Go flag going on and off, and the body stopping at the clicked point.